The scenes that the test harness builds hold only four rooms: start, forest, castle and cave. None of them has an enemy. That means nothing can exercise the player's attack against a monster, such as the weapon hitbox or damage taken off a monster's life. We want one more room, named "Bats" and off until the player reaches it, with a flying bat monster placed in it. Tests should be able to turn that room on by name from the game's list of rooms, put the player next to the bat, and check how combat behaves.

Right now the scene setup builds the four rooms with Obj and Ground, then assigns gui.Fases a fixed array of those four. Respawn rooms, portals, illusion walls and orbs are all tied to those same objects. Tests find a room through Fases by name and activate it, so a new room has to end up in that array. Otherwise it cannot be reached. A hardcoded array means every addition needs its own edit, so I'll gather the rooms in a static list instead. I clear it first, since setup may run more than once per process and stale GameObjects from an earlier build would pile up. Then I add the four, create the new ones, and assign gui.Fases from the list.

A room is built as an inactive Obj whose floor is 20 units wide, with its top at y 0. That is a ground box centred at x+10 and y −0.25 with a height of 0.5. The Bats room begins at x 200, and the bat sits at 210, 0.5, which is mid-room and just above the floor. I'm splitting the enemy body out from the bat on purpose, since later monsters will share it. The body gets a tag that defaults to "Enemy", a trigger box of 0.3 by 0.3, a Rigidbody2D with gravityScale 0 so the bat hovers rather than falls, an AudioSource, and a Sprite child with an Animator. The bat then adds MonsterScript with its BatSound clips and a MagicFlare prefab. The flare has a SpriteRenderer and a DestroyHimself with timeToDestroy set to 0.3, so that spawned flares clean themselves up.

The tests should pin down the following. Game.Room("Bats", …) has to find the room in Fases and activate it. GameObject.Find("Bat") has to return an object that carries the MonsterScript. A weapon hit has to lower MonsterLife by WeaponDamage, as in the attack test that expects 1 − 999. I also need to confirm that adding the room does not disturb respawn or portal tests that depend on the original four entries keeping their order.